The particle-system names used across the game no longer match the names in the central registry. The player's jetpack trail, the dizzy stars around the head and the faint animation all refer to old names. Other effects, such as the ship, energy, bomb, blood and rubble effects, do the same. The game should build again, and every effect should reach a registered system so that it actually shows up.

In the player class, the jetpack smoke uses ParticleSystemType.Fire while flying, and the head-hit burst adds particles to ParticleSystemType.Star. The uninterruptible animation for the frag tween is keyed by PlayerAnimationType.Fragged. The registry enum and the manager now use names like JetpackTrail and Stars, so the old keys no longer match. Fragged probably needs to become Faint for the same reason, though I should check the animation enum to confirm it. The fix is to point each call at the current names. I shouldn't add the old names back as aliases, because that would only spread the naming drift.

The same mismatch exists in the bomb, rubble, alien, ship, energy and fuse code. The bomb, rubble, alien and ship files also switch their namespace import from com.obmefen.axe to com.dreamwagon.axe. The manager also has to register keys such as BLOOD and Trail that have no system of their own. Those keys share an existing system. Because several keys can point to the same instance, Update and Draw should visit each distinct system only once, or shared systems would tick twice per frame. A test should check two things: every enum value used in a call is present in the dictionary, and a system registered under two keys is updated only once per frame.